The plan-editing tests check that a repair-equipment line on a plan can be linked to a device through ModifyPlanInfo. They do not check that an existing link can be switched to another device. Cover re-pointing the line's FK_Id so that a regression in updating links gets caught.

The existing test creates a plan, sets the single RepairEquipmentInfos line's FK_Id to a device, saves through ModifyPlanInfo, then reloads through GetPlanInfoById and asserts that FK_Id equals linked.Id. That only proves a first link persists. A save path that sets FK_Id when it is empty but ignores a change to an already-set value would still pass. Whether the service compares and overwrites existing lines properly still needs a look, and a test is the cheapest way to pin it.

I extend the same test rather than writing a new one, because the state it leaves, a plan with a line linked to a device, is exactly the starting point I need. I add a second device through TestServer.Add. I reload the plan fresh so the payload reflects what was stored, then set the same line's FK_Id to the new device and post it. The test should assert that the save succeeds, that the reloaded line now carries relinked.Id, and, by using Single(), that no duplicate line appears.